The paging and lookup methods in this data-access class, and in its sibling classes, build SQL and run it through helpers whose names say nothing about what they do. It is hard to see which format string gets which arguments, which connection a query runs against, or how a count comes back from a result set. I want each method to read plainly: the text formatting, the scalar count and the table query should be visible where they happen. Every method should keep the SQL it produces, the database it targets and the values it returns exactly as they are today.

Right now each method assembles its SQL through a handful of unclear wrappers. SingletonHolder80.Apply, Cornet.Build, SlotHolder079.Hash and SelfHolder020.Format all take a resource string plus arguments and hand back a SQL string. Execution goes through a second pair. SingletonHolder0104.Execute takes whatever VesperMarker.Serialize(new DbHelperFactory(), DBName) produces and returns a value that gets cast to int. Supplier.Select2 takes the same object and returns a DataSet, and the callers index into its Tables. In the paged dispatch query, total comes from SelfInstanceHolder057.GetItem wrapped around InstanceHolder20.Scale over a table's Rows. From their call sites these all look like row-then-column indexing, but the names hide that.

Reading a method means trusting that each wrapper does the obvious thing. Judging by argument order and how the results are used, the formatting helpers are composite string formatting. The execution pair amounts to building a SQL helper for the connection that belongs to DBName, then asking it for a single scalar or for a DataSet. The sibling classes I am working on use the same mapping: DbHelperSQL built from PubConstant.GetConnectionString(DBName) and DBName, with GetSingle for counts and Query for tables. Following that keeps the whole namespace consistent.

I write each step out directly, in the form the call sites already imply. Format calls become string.Format with the same resource string and the same arguments in the same order. That includes the object[] overload where the arguments go into the doc array first. Scalar counts become GetSingle on a fresh DbHelperSQL and keep the (int) cast. DataSet queries become Query(...).Tables[...] with the same table index from IntConstants. The nested row and column lookup becomes plain dtRelume[...].Rows[...][...] indexing, still fed to Holder073.ToInt with the same constants. I leave the DbContext and Dapper-style paths as they are: Sentinel0133.Query, SentinelHolder39.QueryTable, DbConnectionProvider and NullableIntResetter. They are separate from this cleanup. A few SingletonHolder80.Apply calls, such as the strwhere built for the KHT counts, also stay as they are for now. Whether they get the same treatment still needs a look.

The risk is that a wrapper does more than its call sites suggest. Examples would be a different overload, a culture-specific format, or connection handling in Serialize that goes beyond looking up the string for DBName. I need to confirm that Execute and Select2 really map to GetSingle and Query before switching. Another is GetSingle returning something the (int) cast cannot unbox. That is the same exposure the old cast had, but only if Execute returned the same type. The paging arithmetic, such as (page - 1) * pageSize and the begin/end row numbers, is passed through unchanged. Only the function receiving it changes.

Beyond this file, the same substitutions run through the other WEBEditionName classes so the data layer uses one style. Once nothing calls the now-unused wrappers, they can go. That can only happen after a search across the project confirms they have no remaining callers.

A test should check that, for fixed inputs, each method produces the same SQL text it did before. That covers the count and list queries for the paged lists, the KHT ptype paging and the dispatch query with a date range and bill type. It should also check that total and the returned DataTable match when run against a seeded database. The dispatch path deserves a case where the count table has rows, so the direct indexing gets exercised. BoolKHTPtypeHaveSon should return the "has children" string when the count is above the threshold, and the other value when it is not.